The annotation manager form no longer matches the annotation model that the rest of the program uses. Annotations now come from a class that keeps its look on the diagram node and stores the anchor as a plain anchor type plus an anchor object tag. The form still expects the old annotation type, its nested anchor enumeration and the old dynamic-array type. The form needs to list, edit and delete annotations against the current model. The Anchor column must still read "Workspace", "P" plus the pipe tag, or "J" plus the junction tag, and stay empty for any other anchor type.

The form handles annotations through the old `Annotation` class in three places. The tree-list fill loop reads each item from `ComponentData.AnnotationMgr`. `EditAnnotation` and `DeleteAnnotation` look up an annotation with `GetAnnotationByID`. The anchor cell is filled by matching `tAnnot.AnchorType` against `Annotation.AnnotationAnchorTypeEnum` (Workspace, Pipe, Junction) and reading `AnchorObjectTag`. The selection field is typed as `DynamicArray`. The new `CAnnotation` exposes `AnchorType` as an Integer and the tag as `AnchorObjTag`, so the form's declarations and member names no longer match what the manager probably hands back.

I am retyping the locals as `CAnnotation` and the selection field as `CDynArray`, and mapping the anchor cases onto `AnchorTypeEnums`. Workspace becomes `AtNone`, Pipe becomes `AtPipe`, and Junction becomes `AtJunction`. I am choosing this over keeping a thin `Annotation` shim. A shim would leave two annotation types in play, and every edit would have to be mirrored between them. The form only reads a handful of members, so pointing it at the real class directly is the smaller and clearer change. I still need to confirm three things. First, `AnchorTypeEnums` exists with those three members. Second, `AtNone` is really what the model writes for a workspace-anchored annotation. Third, `AnnotationMgr.Item` and `GetAnnotationByID` now return `CAnnotation` and that `CDynArray` is the intended replacement.

`AnchorType` is now an Integer, and matching it against enum values relies on implicit conversion. The new annotation class file sets `Option Strict Off`, but I need to check this form's setting. The `Select Case` keeps its behaviour for other anchor types: those values leave the cell empty, as the existing comment says. The code that blanks a null `Text` should still work, because `CAnnotation.Text` is a read/write property backed by the diagram node. Other uses of `SelectedDynArray` and `tAnnot` in this form, outside the touched spots, need a pass too. Any of them may call members the old types had and the new ones lack.

A test should load a model with one annotation of each anchor kind. The Anchor column should show "Workspace", "P" plus the tag, and "J" plus the tag, and an unrecognised anchor type should leave the cell blank. Editing and deleting by ID should reach the right annotation. An unknown ID should still return quietly from edit, and it should still show the "cannot be found" message on delete.